The beam-transform component's solve code is hard to read. The input beam variable has an unclear name, `xBeamBPG`, and the integer inputs are cast to `GH_Integer` at the call site even though they are already declared with that type. I want this tidied into a clearer form so the component is easier to maintain. Its behaviour and outputs must stay exactly as they are.

Right now the solve method declares a `GH_Beam` named `xBeamBPG`. It reads the transform from input 0 and the beam from input 1. It reads `mEid` and `mPid` from inputs 2 and 3, and `mPidx` keeps its default of 0. Then it calls `ggGHUtil.TransformBeam`, passing each integer through `(x as GH_Integer).Value`. Those casts do nothing. `mEid` and `mPidx` are declared as `GH_Integer`, and `mPid` as the fully qualified `Grasshopper.Kernel.Types.GH_Integer`, which is probably the same type. The `as` casts only add noise and suggest a type uncertainty that isn't there. The name `xBeamBPG` also says nothing about what the variable holds.

I'll rename the variable to `ghBeam`, which matches the `GH_` wrapper naming. I'll also read `.Value` directly off the typed locals. A bigger cleanup is possible, such as shortening the qualified type names or reading `mPidx` from an input, but I'm leaving that out. Changing which inputs are read would alter behaviour, so `mPidx` stays at 0. The rename only touches this method's locals, so nothing outside it needs to change. A test should confirm that the same transform, beam, Eid and Pid still produce the same output beam, and that a missing transform or beam still produces no output.